The eConduit tests cover taking a card deposit on a work order, but nothing covers refunding one. A clerk who takes a card deposit from the work order's deposits screen can refund it the same day. When that happens, the sale should be voided on the terminal and the deposit should be stored as voided. That path talks to the payment terminal and writes to the database, so a regression there would go unnoticed. We want an end-to-end test that drives the deposits screen against the fake eConduit service and checks both the terminal and the stored deposit.

The existing deposit test does its setup inline. It points the company's PayrocApiBaseUrl at a local port where an EConduitService is listening. It then creates a DataCapSettings row for this workstation with credit enabled and the provider set to EConduit, creates a work order for customer 1, and saves both. Finally it resets the private static _creditSettingsLoaded flag on DataCapParams through reflection, so EpsSettings.GetProcessor_Credit rereads the settings. After that it calls TakeCardDeposit directly.

A refund test needs exactly the same world, so I will pull that setup into a private static helper that takes the GlobalPM and the port and returns the saved work order. The existing test then calls the helper and keeps its assertion that the credit processor is EConduit. Inside the helper I look up the reflection field again rather than passing in the test's FieldInfo, which keeps the signature small. Both tests still hold their own FieldInfo so the finally block can clear the flag and stop the service, as it does today.

The refund test should drive the real UI path and not call a lower-level refund method. The behaviour I care about is what ManageDeposits does when its refund button is pressed. I open ManageDeposits modally on the work order and, through TestSession.Answer, act inside it once it is shown.

The form probably loads its deposits asynchronously, so btnAddDeposit may not be enabled straight away. I pump Application.DoEvents until the button is enabled, with a 20-second ceiling so a broken form cannot hang the run. I then queue an answer for the TakeWorkOrderDeposit dialog that sets spnAmount to 40 and clicks CREDIT/DEBIT, and press btnAddDeposit.

After that I check that the fake service recorded 40 against the reader card, so I know a real sale happened before refunding it. Next I focus row 0 of gvDeposits, which is the only deposit, press btnRefundDeposit, and close the form. Whether the refund raises its own confirmation prompt needs a look when I run it. If it does, I will have to queue another answer.

The test should pin two outcomes, one on each side. On the terminal side, the card's used amount drops back to 0, meaning the sale was voided there. On the database side, a fresh session from TestSession.Reconnect should find exactly one WorkOrderDeposit for this work order, and its Voided flag should be true. Reading through a reconnected session rather than the form's persistence manager matters, because only that proves the void was saved and not just marked in memory. Using Single also catches a bug where the refund inserts a second, negative deposit instead of voiding the original. This scenario relies on the refund happening the same day the deposit was taken; how a later-day refund behaves is not covered here. The new usings for GridView and the WorkOrders namespace come along with the test.